The invoice and delivery-note print routines look up grid columns by names whose capitalisation differs from how the columns are probably named: the sole-proprietorship flag, the national ID number and the withholding (tevkifat) total. The column references in these print forms should match the real column names exactly. Then the tax number or ID number and the withholding amount come from the intended columns, and searching the code for a column name finds every use.

In this form's print handler, the buyer block reads Vergi_Dairesi from the first row of DataGridView1. It then checks whether "Sahis_sirketi" equals "False". If so it prints Vergi_Kimlik_No, otherwise "Tc_Kimlik_No". Further down, the withholding amount is read from DataGridView3 through "Tevfikattoplami". Those three strings are probably not how the columns are spelled where the grids are built. The intended names look like Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami. I'd rather not count on the grid being forgiving about case. A name that doesn't match exactly is also easy to miss when someone searches for or renames the column. So I'll write the exact names at each call site. Adding a case-normalising lookup helper would hide the mismatch rather than fix it.

The same three lookups appear almost line for line in the proforma, price-difference, maturity-difference, sales delivery note and return delivery note forms. They all need the same spelling, or the printouts will drift apart. The sales screen has a similar PLU_Tipi casing fix. Other forms may have more such mismatches, and those still need a look. The logic itself stays as it is: only the exact string "False" selects Vergi_Kimlik_No, and anything else falls through to TC_Kimlik_No. A test should print a document for a customer with the flag False and one with it True. It should check that the tax number and the national ID land in the right place, and that the rounded withholding total prints with two decimals.